The flyout's per-tick file sender keeps a byte counter that it increments on every frame but never reads. It adds noise and suggests the frame carries a sequence number when it does not. Tidy the sender so its state reflects only what the frame actually uses.

In the flyout, the field temp is a byte starting at 0x00. The timer handler increments it once per frame, and its doc comment notes that it wraps from 255 to 0. Nothing in the frame building depends on it. The handler sets sendMsg[0] and sendMsg[1] to 0xd8, copies 64 bytes from sendtrueMsg into sendMsg starting at index 2, and passes the result to Construct_XBand_Send_Command_CAN_Channel with code 24. So the counter is dead state. I could wire it into the frame as a sequence byte, but no frame slot is reserved for it and the receiver's format would have to change. Deleting the field, its comment and the increment is the honest fix.

This fits the wider cleanup of redundant forms, such as !true, a constant bb, and needless casts in the command builder. I still need to search the project for other readers of temp before deleting it. A test should pin down that the bytes sent for a given 64-byte chunk are the same before and after the change.